Integration creates its own hidden, scene-surviving GameObject just to run its coroutines, even though the game already has a shared host for static classes' coroutines. That means two parallel mechanisms for one job. Integration's coroutines should run on the existing shared host, so there is a single place that runs them.

Right now Integration.StartCoroutine lazily creates a GameObject named "Integration", marks it DontDestroyOnLoad, and adds a nested empty Host MonoBehaviour to it. The only purpose is to get something that can call StartCoroutine. CoroutineHost already exists for exactly this job: it is a hidden object that survives scene loads and runs the coroutines of static classes such as timeouts and scene loads. Keeping a second host duplicates the lifetime logic and adds one more persistent object to every session.

I'll have StartCoroutine return CoroutineHost.Instance.StartCoroutine(routine). I'll delete the Host class, the static host field and the lazy creation. I'll also add Integration.StartCoroutine to CoroutineHost's summary so readers know who uses it. Callers keep the same signature, so the reporting and upload coroutines shouldn't notice any change. One thing still needs a look: anything that searches for the "Integration" object or the Integration.Host type, probably in tests or scene setup. A test could check that an Integration coroutine still runs after a scene load and that no extra host object appears.